The Reports area controller no longer compiles against the shared report models. The upload-source, upload-type and report-version-status values it uses have been renamed or merged there, and the service layer and the ReportsApp controller have already moved to the new names. The Reports area must build again and keep its behaviour. Uploads made through this portal must still go down the web-portal upload path. A brand-new file must still be treated as a new report. The report list must return the in-progress and finished reports, and its Uploading flag must still say whether anything is being processed.

Today the controller builds a ReportUploadContext with ReportUploadSource.Portal. For a fresh upload it passes ReportUploadType.AskUser. The report list filters on Uploading, Switching, Duplicating and Saved, and Uploading is set when any current version's status is Saved or Uploading. None of those names exist any more in the shared enums. The service's UploadReport now checks ReportUploadSource.AddIn and sends everything else to UploadReportWebPortal. The ReportsApp controller filters on Ready, Uploaded and Processing. So the fix here is a translation onto the new vocabulary, not a redesign.

I map Portal to WebPortal, so the service still takes the web-portal branch. For the fresh-upload context I use ReportUploadType.New, which is probably the closest fit to "a new file, nothing to overwrite". The other upload context passes through whatever reportUploadType it was given, so only its source changes. For statuses, Uploading, Switching and Duplicating were all transitional states, and they collapse into Processing. Saved becomes Ready. The Uploading flag checks Ready or Processing, matching the old Saved-or-Uploading pair. I could rework the query to match ReportsApp, but mirroring the old semantics one to one keeps the change mechanical.

Two loose ends need a look. Mapping three old statuses to one means Processing goes onto AllowedVersionStatuses three times. That is probably harmless if the collection only acts as a membership test, but I should check how ReadReportsFilter consumes it. The comment above the filter still names Switching, Duplicating and Saved. It now describes states that no longer exist separately, so it needs rewording. The old rule that Switching and Duplicating rows appear without setting the flag cannot be kept, since all of them are now Processing. A test should pin down which statuses the filter asks for. It should also check that the Uploading flag is true exactly when some current version is Ready or Processing. Finally, it should check that a portal upload reaches UploadReportWebPortal and not the add-in path.